The lose panel still uses the old event vocabulary: AreoSystem targets, AreaEvent.LoseGame, MainGameEvent, GameEvent, LoadingEvent and AudioEvent.PlayEffect. The rest of the UI (left panel, big map, guide, chat and direction buttons) is moving to the unified AreaCode/UIEvent/MapEvent/LevelEvent scheme. Once the old constants go, this panel will either fail to compile or stop hearing the lose signal. Its exit, restart and "really lose" actions would also stop reaching the audio, map, UI and level handlers. It should bind and dispatch the same way the other panels do, with the same click sound, map clear, code reset and level reload behaviour.

Right now the panel binds AreaEvent.LoseGame in Awake and checks for it in Execute, then calls GameLose with the int message. Everything it sends uses AreoSystem. The frame animation goes through AreoSystem.ArtSystem. The final "really lose" step sends MainGameEvent.GameIsOver. Exit and restart send AudioEvent.PlayEffect, GameEvent.Clear and MainGameEvent.GameStart, and restart also sends LoadingEvent.OpenLoading with the current level id. The other panels now route through AreaCode with per-area event classes, so this file is out of step.

I'll follow the mapping those panels already use. The click sound becomes AreaCode.AUDIO with AudioEvent.PLAY_EFFECT_AUDIO, as in leftPanel, BigMapPanel, SelectDirectionUnit and ChatPanel. Clearing the board becomes AreaCode.MAP with MapEvent.CLEAR_MAP, and resetting the code area becomes AreaCode.UI with UIEvent.CLEAR_CODE, exactly as leftPanel's return button does. Restart should reload the level the way BigMapPanel.EnterGame does, with AreaCode.LEVEL and LevelEvent.INIT_MAP plus the level id, instead of opening a separate loading screen. The lose binding becomes UIEvent.GAMELOSE. The art dispatch keeps ArtEvent.FrameAnim with payload 1 but targets AreaCode.ART. GameIsOver maps to UIEvent.RECOVER_BTN on AreaCode.UI. I read that as "re-enable the run and return buttons", since leftPanel disables both on run. I'm not adding new event names in this file; I'm only picking the counterparts that already exist.

Edge cases. The restart order matters: I read LevelCtrl.Instance.CurrentLevel before clearing, and I deactivate the panel before the INIT_MAP dispatch. I also have to confirm a few things elsewhere. Something must dispatch UIEvent.GAMELOSE with an int payload, or the (int)message cast will throw. Some handler must actually process RECOVER_BTN. An ART-area manager must still handle FrameAnim. Whoever used to send AreaEvent.LoseGame needs updating too, probably the map or car logic.

A test should drive a lose through GAMELOSE and check that the caution image and frame animation appear and that the buttons recover after the real lose. It should check that exit returns to BigMapPanel with the map and code cleared. It should check that restart re-inits the same level id with one click sound.